When the linked text for a record is built and one of its relationship columns holds a key that points to no record (for example, the related tree was deleted), building the text probably fails. It should not. The dangling key should appear in the text as it is, so an owner named Smith whose tree is gone reads "Smith, gone …". One missing related record should not break the whole text.

When the text for a relationship column is built, the id just taken (the last entry in re) is passed to GetLastGisRecordModelFromTableNameAndIndexValue with the relation's RelationsTo and RelationIndexName. The code then collects each of RelationDisplayColumns from the returned record and joins them with ", " to replace the id. Nothing checks whether a record came back. When the key links to nothing, the lookup probably returns null and the display-column loop dereferences it, so the call fails. The cause is the assumption that every stored key still resolves.

The fix is to skip the replacement when relatedRecord is null and leave the id already in re as it is. Inside that loop, a plain continue does this. I prefer keeping the raw id to dropping the value or writing an empty string, because the id still tells the user something, and the comment should say so. I still need to confirm that nothing after the replacement in that iteration must run for this column. The test defines an Owners table with a Name column and a Trees relationship to Tree, sets Trees to "gone", and asks GetLinkedGisTextAsDictionary for Name and Trees. It asserts the text starts with "Smith, gone (", so the id is kept in place and the rest of the text is still built.